In a test play, boxes sitting on conveyors (escalators) misbehave when several conveyors line up. Boxes pushed onto a leftward chain wait behind a blocking box, but once the way clears the front box may not move on, the next one may not follow, or a box can be moved twice from a cell it has already left. The swine should still answer keys afterwards. When the path clears, each waiting box should advance exactly once along the chain, for both upward ("atas") and leftward ("kiri") conveyors, so conveyor puzzles play predictably.

The conveyor handling walks escalatorInGame by index m. When a box on conveyor m can move, it steps the target coordinate one cell (nextToKoorY for "atas", nextToKoorX for "kiri"). It then scans the later conveyors j from m+1 to see whether one sits on that next cell, so the chain carries on. The check compares the conveyor's grid row, Mathf.Abs(y - yLatarNow)/128, against nextToKoorY, and its column, Mathf.Abs(x + xLatarNow)/128, against nextToKoorX. The row test reads escalatorInGame[m], while the column test reads escalatorInGame[j]. So the row match is really asking whether the current conveyor is on the target row. For "kiri" the row never changes, so that test passes for every j and only the column narrows it. For "atas" the row has just been incremented, so the test with [m] fails every time and the next conveyor is never found. Either way the inner search is not checking the conveyor it is looking at. This happens in four places in this block: the atas and kiri branches, each in two nested contexts.

The fix is to index with j in the row test so both coordinates come from the same candidate conveyor. I am not rewriting the scan into a coordinate lookup. The rest of the method relies on the list order and the m/j structure, and a one-index fix keeps the behaviour easy to follow.

The second problem shows up once matches are actually found. When the inner loop finds the next conveyor and the target cell is free, it calls movingBox on mapObj[getToKoorY,getToKoorX] and breaks, but ketemu stays as it was. As I read the surrounding flow, ketemu being false is what lets the code go on to the next conveyor or fall through to another move. So after the box has already been sent off, a second movingBox could be issued from the cell it just left. I am setting ketemu = true right before each of those breaks, so a found chain step counts as handled. In the atas branch that also clears bukanBox, I keep that line as it is.

The end-of-list case for leftward conveyors, where m is the last index, guards movingBox only with GetComponent<box_script>() != null. That is true for any box, even one already animating. Every other call site in this block checks animMoveItem == null, so this one should too, and a box mid-move then won't get a fresh move request. One thing to keep in mind: the new guard dereferences box_script directly. If the cell could ever hold a non-box object here, it would fail where the old check did not. The branch is only reached for a box on a conveyor, so I am following the pattern of the other calls.

The same index mix-up, the missing ketemu and the weak guard also exist in the other conveyor routine in the partial class, so they get the same treatment there. Separately, the swine-related code that restarts quietSwine with InvokeRepeating can be scheduled twice. That needs a CancelInvoke before it, or the swine stops responding after this scenario.

The test should build the scenario end to end. Place two leftward conveyors side by side with a box at each end, a blocking box in front, the swine and a door, then switch the saved arahEscalator to kiri. Play a key sequence that pushes the blocker up and moves the swine off the cell. It should assert that both waiting boxes end up one cell further along, at the expected positions, and that the swine reaches its final tile, which shows it still takes input.